The comment above the refill-enemy spawn in the survival level controller misleads. It says the refill copies the current stage's spawn arguments, but only two enemyType values get matching arguments and every other stage gets zeros. It should name the stages it actually mirrors.

After GetSuitableLocs starts, the refill branch checks enemyType. With -1 it spawns a random type after 0.5 seconds with arguments 1, -2.0f, 30*30 and 30. With -2 it uses the same arguments, except the first is Random.Range(-1,2). Any other value spawns with zero delay and all-zero arguments. The comment says the refill copies the arguments of "the current stage, chosen by enemyType". That suggests a general copy for every stage. In fact there are two fixed argument sets tied to two marker values, and a zero fallback. Those sets probably mirror stage 0 and stage 2, so the comment should say that, and I should check it against those stages' setup.

I could rework the branch so it really reads the active stage's arguments. That would change spawn behaviour, though, and the only goal is a truthful description, so I am editing the comment only. The sniper-solo and city sniper controllers have the same kind of wording, so I am correcting their comments in the same way. Because no code changes, there is no new behaviour to test.